Test method names across the job tests carry prefixes such as J10A, J12 and J3. These look like item numbers from some planning list. They mean nothing to a reader and clutter the test output. Test names should read as plain sentences that describe the behaviour under test, so that a failure report explains itself without anyone having to look up a numbering scheme.

In PropModeJobTests, four Fact methods start with J10A: the prop pickup giving the player its prop, the more-attack prop that fires free and then expires, the mine that blows up under another tank, and the spikeweed hurt. The rest of each name already describes the behaviour, so the prefix only adds noise. The same kind of prefix appears in the battle, battle-mode, menu, after-battle and tutorial job tests. I want to strip it from all of them in one pass so the naming stays consistent. Renaming the tests by feature instead would throw away the descriptive sentences that are the useful part.

In this file I change only the names and leave the bodies alone. Nothing should call these methods directly, but I'll search for any filter, script or doc that selects tests by a J-number, because that would silently stop matching. Duplicate names are worth a check, since dropping prefixes could make two methods in one class collide. In this file the four remaining names are distinct. The same pass also moves a guidance-event listener registration in the tutorial tests so it happens after the game restarts. That belongs alongside the rest but is a separate concern. The check is simply that the suites still compile and that every renamed test still runs and passes.